Device configuration serialization breaks in two ways today. A password longer than 31 characters, or an info string longer than 256, is written in full, so the fixed-size block grows and every later field lands at the wrong offset. Channel settings also lose data: only the lowest bit of the selected protocol and of the selected Ethernet port is kept, so any choice above 1 is silently written as 0 or 1. Fixed-length fields should never overrun, and every valid protocol and port selection should reach the device as chosen.

The password is encoded with code page 1251 and all of its bytes are appended. It is padded with zeros only when `_model.password.Length < 31`. A 31-character password fills the field exactly, but a longer one overruns it and pushes all following fields out of place. `info_string` has the same flaw against its 256-byte field. Because 1251 is one byte per character, as the existing comment says, the byte count matches `Length`. So I only need to cap the encoded bytes at 31 and at 256. The padding conditions can stay as they are: they add nothing once the string reaches the limit, and after the cap each field is always exactly its fixed size. I would rather cut the bytes here than reject long input, because the model has no validation step and the layout must hold no matter what. The cap uses LINQ's `Take`, so I still need to check that the file imports System.Linq.

In the channel word, `select_protocol` is masked with 1 and shifted to bit 8. `disable_socket` sits at 2048, which is bit 11, and `Select_eth_port` is shifted to bit 12. With a mask of 1, any protocol or port value above 1 loses its upper bits. Masking the protocol with 7 fills bits 8 to 10 and stops just below the socket flag. Masking the port with 3 fills bits 12 and 13. Neither widened field overlaps a neighbour. I infer that there are more than two protocols and ports, so the enum ranges still need checking against these widths.

Tests should check that a password longer than 31 characters and an info string longer than 256 each produce exactly their field size, and that the total output length stays fixed. They should also check that protocol values 2 through 7 and port values 2 and 3 show up in the right bits without touching bit 11 or bit 4 (the `overwrite_default_port` flag).